The card hint AI and hand grouping misbehave in several cases, and the rule tests do not cover them. When the next player has one card left and my hand is a single bomb, no bomb is offered. A triple that also sits inside a straight is not always offered. Chains of triples are judged by their lowest triple, so a higher chain can be missed and a chain too short to count can be offered. Grouping also breaks two runs of triples and can put one pulled pair into two runs. Each case needs a test that pins the right result.

The fixes are in the AI and rule code. Here I write the tests that hold them in place, extending the existing rule tests with cases drawn from what each fix addresses. For the one-card warning, the case 0 branch in chooseCardAi takes the isAlong path on the working copy. With a hand of only bombs the bombs have been taken out, so that copy is empty. A hand of 7, 7, 7, 7 with isAlong true should give exactly one hint of four cards. That is a single fact, so it gets its own test.

For triples with two kickers, picking kickers rebuilds the flags on cards shared with the working hand. Probably only the first triple survives. Hand 3,3,3,4,5,6,7,8,8,8,0,1 against a table triple of face 1 must offer both the triple of 3 and the triple of 8, even though the 8s also feed the straight. Chains of triples need two cases. In the first the table chain tops at 5 and the hand holds triples 5 and 6. The old test compared the chain's start with the table, and 5 is not above 5, so nothing was found. The wanted hint tops at 6. In the second, hand 3,3,3,4,4,4,5,5,5 with singles against a face of 2 should give two chains, 3–4 carrying a 5 and 4–5. Both top at 5. A chain starting at 5 alone runs out before two triples and must not appear.

To drive these through the existing theory, the count passed to chooseCardAi has to follow the type. It stays 5 for straights, becomes 2 for chains of triples, and is 1 otherwise. The theory already checks that every hint parses back to the table's type through PlayCardTypes. That only holds if a chain is named by its top triple, so the naming fix in the rules file and these rows depend on each other. The top for each hint is the highest card number, which for a chain is its top triple only when the kickers are lower, and in my rows the 3–4 chain carries a higher 5.

Grouping has two faults. Stepping past a run of triples skipped one card too many, probably breaking the next run. So 0,0,0,1,1,1,3,3,3,4,4,4 should group into two hands, and the cards must still add up to twelve. The pulled-pair merge kept looping after joining a neighbour and set the number on the wrong object. A pair with pairs on both sides could land in two runs.

For that last case I avoid pinning the exact grouping. Which neighbour wins is a choice of the code, not a rule. The honest check is that every card appears once, so the summed group sizes equal the hand length. I use a hand where a straight pulls one card and leaves a pair between two others.